Every master-side legion sync now ships the full replica export to every other dist. That is true even when only a field or two changed, which wastes bandwidth and work. Syncs to other dists should carry only what changed since the last push. Saves should persist only what is pending. Applicant profiles should still be built the same way.

Right now `SyncToRemote` on a master calls `ExportToReplica(fix:true)` and posts the result as message 7204 to every dist in `Members.OtherDists`. The comment says it is the full replica export. `Save` fires `SaveAsync().Coroutine()` without caring about the result. I want 7204 to carry only dirty parts, so I'm switching the call to `ExportToReplica(onlyDirty: true)` and updating the comment. Since the code already skips posting when `sync` is null, an export with nothing dirty should return null so nothing is sent. The replica-side handler for 7204 probably has to merge partial data instead of replacing its whole state, and that still needs checking. `Save` moves to `FlushAsync`, which presumably writes pending changes. I need to confirm how dirty flags get cleared between the flush and the sync so that neither path loses changes.

The applicant profile in `Apply` now goes through `LegionSystem.BuildMemberProfile(data, 1)` instead of the extension call. That needs the helper moved or exposed in the other files. Tests should check three things: a single field change produces a 7204 payload with just that part, a clean legion posts nothing, and repeated syncs don't resend parts already sent.